The names used for opcode parameter types no longer line up with the syntax tree nodes they produce, or with each other. Opcode building talks about PortByte, PortC, ValueAtAddress, ValueAtRegisterOffset and Constant. The formatter's port check asks about IndirectC. Anyone reading or extending the disassembler and formatter has to translate between these vocabularies, and the port check can easily look at the wrong kind of parameter. I want one consistent set of parameter type names that matches the Port and ValueAt nodes, so that building and formatting agree.

The builder maps each ParameterType it supports to an AST node and throws NotSupportedException for any other. PortByte reads the next memory byte and wraps it in a Port. PortC wraps a named register in a Port. ValueAtAddress builds a ValueAt over a word read with the parameter's endianness. ValueAtRegisterOffset builds a ValueAt over a register plus a signed offset. Constant yields a ByteLiteral from the definition's constant. Meanwhile the numeric literal listener decides whether to bracket a number by checking for IndirectC, a name that differs from the builder's PortByte. A number can only appear in the byte-port case, not the register case, so the check is probably aimed at the wrong member. The root problem is that the enum grew names from different angles: operand width, the specific register C, and addressing style. I'd rather rename to the node vocabulary than add aliases or comments. The new names are Port, PortInRegister, ValueAt, ValueAtRegister, ValueAtRegisterWithOffset and ConstantByte. PortInRegister also stops baking C into the name, since the register actually comes from parameter.Name.

The enum itself and every opcode definition table that references these members have to be renamed too, which still needs a look. I also need to check how IsPort interacts with the new parentheses listeners. The builder wraps the byte in a Port node, so the literal's parent is probably that Port, not the Opcode. That means the brackets should come from the Port node's listener, and I want to be sure a port number is never bracketed twice. Tests should pin down OUT (n),A and IN A,(C) formatting, (IX+d) with negative, zero and -128 offsets, and a word-address ValueAt.